In the shark menu several controls do nothing or leave the game in the wrong state. The next and previous arrows in the shark selection have no handlers, so the player cannot browse sharks. "Rate game" shows nothing, and its yes and no buttons do nothing, so a rating is never remembered. The shark-buy popup does not mark itself as open, so taps reach what lies behind it. Entering shark selection or the underwater display does not record where play should go next. All of these should work as players expect.

Today MenuManager moves the shark selection page in with _surface set and _sharkNumber reset to 1, and SharkDisplay sets _underSea. Neither one writes StaticVariables._goToMenu, so whatever later reads it probably still holds a stale destination. I set it to "LevelSelection" in the selection path and to "UnderWaterScene" in SharkDisplay. I still need to check that these strings match what the reader expects, because the registered scene is called "SharkLevelSelection".

For browsing I add public NextButton and PrevButton methods for the arrow GUI to call. Each one changes _sharkNumber, sets _buttonPressed and StaticVariables._nextButtonTap, then calls ChangeShark with 1 or 0. The existing comment says 2 matches neither direction branch, so 1 and 0 are probably the forward and backward branches. I want to confirm that mapping and check how ChangeShark handles the ends of the list: how _prevBtn is hidden at shark 1, and what happens past the last shark. I keep the number logic in the existing ChangeShark and do not duplicate it.

ShowSharkPopup and RemovePopUp should set StaticVariables.popUpEnabled to true and false, the same way CamLevelSelection now does for its unlock offer, so taps are blocked while the popup is up. RateGameNow activates mg_showRateMe. RateYes stores "true" under SharkGameEnum._ratedGame and hides the popup. RateNo only hides it. Tests should pin down these points: the popup flag goes on and off with the buy popup; a "yes" rating writes the preference and a "no" leaves it unset; the arrows move _sharkNumber by one; and each menu path leaves the expected _goToMenu value.